Whenever a track can't be played, this screen re-enables the disagree and agree buttons and the menu. The same three assignments are repeated in several catch paths, with a comment on only one of them. We want one place that says what "unlock the controls" means, so the failure paths can't drift apart. Behaviour should stay exactly as it is.

In this fragment, two failure paths do the same thing by hand. One is in the OnCreateView setup when no track can be played, and the other is in the Player_Prepared handling. Each sets btndisagree.Enabled, btnagreee.Enabled and CommonVariables.showmenu.Enabled to true. Only the first carries the comment explaining that the controls unlock as after the last track. The sibling fragments repeat the pattern. Some of them also re-enable langChange and reset langhead's background colour, so the set of controls differs from screen to screen.

I'll add a private UnlockControls method on each fragment that holds that screen's own set of assignments, and move the explanatory comment onto it. A single shared helper in CommonFunctions would look tidier, but it would have to know which buttons and headers each fragment owns, and those sets differ. Per-fragment methods keep each screen's behaviour unchanged. The assignments stay in the same order, and the toast still shows before the unlock. A test should check that after a playback failure the agree and disagree buttons and the menu end up enabled, just as they do after the final track finishes.